In the GUI label helper, the local that holds GUI.matrix while the label is drawn scaled is called "my". The name gives no hint that it exists to restore the matrix afterward. I want it named for that purpose so a reader can follow the save-and-restore.

The label helper divides the rect by factor. It then stores GUI.matrix in a local called my, and sets GUI.matrix to a uniform scale by factor so the font grows along with the rect. After drawing, it writes my back. Behaviour is correct, but the name my says nothing. The comment before the restore is what explains it, and the word reads oddly next to the Matrix4x4 type. I'll rename it to savedMatrix so the assignment and the restore read as a pair. Only the declaration and the single restore use it, so nothing else in the method changes.

This is purely a rename. The scaling, the text colour choice and the reset of default_anchor to MiddleCenter stay exactly as they are. There's no behaviour to test beyond checking that it compiles. If anything, a test could confirm that GUI.matrix after the call equals what it was before. A similar clarity fix is going in elsewhere, where a float named now that actually holds an elapsed time becomes elapsed.